In the blue cannon's shooting controller, the local Rigidbody that holds each freshly spawned cannonball is named `rigidbody`. That reads like the component's own body and shadows the inherited MonoBehaviour member, which is confusing and may draw compiler warnings. The local should get a name that says what it holds. Behaviour must not change.

In `Update`, a local `Rigidbody rigidbody` is declared and then assigned from `Instantiate` of either `bigCannonball` or `cannonball`, depending on `bigCannonballMode`. Each branch then calls `AddRelativeForce(Vector3.up * (amountOfForce * force))` on it. The local is named the same as MonoBehaviour's legacy `rigidbody` property, so the code reads as if it pushes the cannon's own body rather than the new projectile. The type and the cast are fine. Only the name misleads.

I'll rename the local to `tempCannonBall` in its declaration and in both branches. A rename is enough because the variable never leaves the method and nothing else refers to it. Spawn position, rotation, force and the delayed `audio.Play(44100ul)` stay as they are. The same kind of shadowing local sits in the blue bullet's `OnTriggerEnter`, where it holds the spawned score marker. I'll rename that one to `tempPlusOrMinus` so both scripts follow one convention. Other scripts probably have the same pattern and are worth checking. The change needs no new test. Firing in both modes should still spawn the right prefab and push it upward with unchanged force.